The chats list and the calls list draw their titles as plain elements at the top of the page. They do not use the shared top bar that the app's screens are meant to have, so the top of these two lists can look and behave differently from the rest. On the chats list, the title and its New and Settings buttons should sit inside that shared top bar. The calls title should sit in it too. The title text, the two buttons, their labels and where they lead should all stay as they are now.

Right now ChatList's render method opens a header element with flex classes. Inside it sit an h1 holding Messages.Chats.Title and two RoundButton components, one for Glyph.Edit going to "/new" and one for Glyph.Settings going to "/settings". That header is placed straight in the outer column div and is followed by PlaceSwitch. Nothing connects it to the TopBar component, so whatever TopBar provides for the top edge of a screen does not reach the chats list. CallList has the same gap with its bare h1.

The least disruptive fix is to keep the markup I already have and pass it to TopBar as its ChildContent. That means a RenderFragment lambda that builds the same row: the flex container, the h1 with the same classes, and both buttons with the same Shape, Label and OnClick. The outer element becomes a div rather than a header. I still need to check what TopBar renders itself, to see whether the header semantics and any padding or landmark are now provided by the wrapper, or whether the div loses something. I could instead move the title and buttons into dedicated TopBar parameters, but that would couple TopBar to this exact layout. It would also differ from CallList, which only wants a single h1 inside it, so plain ChildContent suits both.

The fragment gets its own sequence numbers starting at 0, because a RenderFragment has a separate frame sequence from the outer builder. The outer builder keeps 2 and 3 for the component and its parameter, and PlaceSwitch stays at 15. Leaving a gap in the outer numbers is harmless, since they only need to be stable, not contiguous. The OnClick callbacks are still created against `this`, so StateHasChanged and navigation keep going through ChatList even though the markup is built in a nested fragment. CallList gets the same treatment, with Design.TopBar wrapping its existing h1.

A test should render ChatList and assert four things: the title text appears inside the TopBar output, both RoundButtons are present with the Messages.Chats.NewTitle and Messages.Settings.Title labels, clicking them navigates to "/new" and "/settings", and PlaceSwitch still follows the bar. A similar check on CallList should confirm that Messages.Calls.Title renders inside the bar and that PlaceSwitch still gets IsCalls set to true.